After a restart, the registration sent in the main scene's first frame should report the player's saved total time and total playing time. Today it may not carry the values saved before the restart, so the server gets the wrong play-time totals.

The progress test already plays a level, restarts and checks that `SFTimeKeeping.GetInstance().TotalTime` grows past the saved value. It never looks at what the registration request reports. The keeper restores `TotalTime` and `TotalTimePlaying` from PlayerPrefs in `Start`. The registration goes out in the main scene's first frame, probably before that `Start` has run, so it would read totals that are not restored yet. My fix is to move the restore into `Awake`, next to `DontDestroyOnLoad`. That keeps the request where it is instead of delaying it until after the keeper starts.

The test reads the two PlayerPrefs totals just before `Restart(false)`. After one `Engine.Step()` it takes the single `registeruser` request from `GameServer.Requests`. `Single` also checks that only one registration goes out, and the new `_awaitingRegistrationResponse` guard should keep it that way. The fields come back as doubles, so I cast them to float before comparing them with the saved pair.